Today the theme-select screen can only be driven by sending ChangeThemeByClick straight to Mansions. A real tap on a mansion can't reach it, because the mansions aren't placed anywhere meaningful and have no hit area worth hitting. The test should be able to tap theme 1's mansion with a finger, the way a player does, and land in the stage list.

MenuScene builds each ThemeNN_exterior with a MeshRenderer and a BoxCollider plus glow, back and light children. Nothing sets its position or its collider size, so probably every house sits at the origin with a default-sized box. A raycast from a touch then either misses or hits an arbitrary house. I want the houses laid out on a strip, 350 units apart, using 350 * (t - 1), so theme 1 sits at the origin in front of the camera. Each BoxCollider gets sized to 200 by 200 by 20 so a tap on the mesh area lands on it. Setting this in the scene builder keeps the test honest. The other option is to keep calling ChangeThemeByClick, and that would skip the input path altogether.

With that in place the menu test can work out theme 1's screen point from Camera.main.WorldToScreenPoint. It sends a touch Began, runs a frame, then Ended, and asserts the state becomes STAGES. I still need to check that the camera really frames the origin and that the tap handler raycasts against these colliders. The 200-wide boxes are narrower than the 350 spacing, so neighbouring houses shouldn't overlap.